The paint handler for the picture-box tiles creates a new brush, pen and font on every repaint and never releases them. Over time this leaks GDI handles and can eventually exhaust them, which makes the skinned form misrender or crash. Painting should look exactly the same but release its drawing resources each time.

Each time the paint routine runs, it fills the tile rectangle with a fresh SolidBrush of reColor (a translucent DimGray in one branch). It then draws the border with a pen. When the box is in its highlighted state, it also sets pen.Color to the cyan value, draws an inset rectangle, and renders picBox.Tag with TextRenderer using a newly constructed "微软雅黑" 10.5 font. None of these GDI objects are disposed. Paint fires often, so handles pile up until the finalizer happens to run.

The fix is to wrap the brush and the font in using blocks scoped to the single call that needs them, and to dispose the pen once at the end of the method. The pen is created earlier and reused in both branches, so a trailing Dispose keeps the existing structure. Caching the font as a field would also work, but then I would have to manage its lifetime with the control, and per-paint using is simpler. A test should check that repeated repaints leave the process GDI object count flat and that the output is unchanged.